The compile interface in VELTATIA.TRS.eCTD.Core.Interface.Compile cannot ask which elements under a backbone XML element match a template node group. Compile code needs that lookup so that elements can be matched against template nodes the same way folders already are.

The compile service interface offers GetTemplateNode and CleanupNonCompiledLeaves, but nothing that takes a System.Xml element together with a Common INodeGroup and returns the matching child elements. IXmlElement is becoming an Agents.INode, so elements can now be treated as template nodes. The natural place to expose group-based selection during compile is this interface, next to GetTemplateNode. I am adding a SelectNodes member that returns an XmlElement array rather than an XmlNodeList. Callers then get only elements, with no text or comment nodes to filter out.

The file already has many overlapping interface names. I alias INodeGroup to the Common one and XmlElement to System.Xml's, so the Base.Xml XmlElement class cannot be picked by mistake. Every implementer of this interface has to add the member. Tests should check that a matching group returns exactly the matching elements, that no match gives an empty array rather than null, and that non-element children are left out.